A few private names in the UHF RFID wrapper and device code are misleading or misspelled, and they make the code harder to read and search. The ushort-to-short converter is named with a typo ("shot" instead of "Short"). The dictionary that maps lock actions to module codes has a cryptic one- or two-letter name. The device helper that builds a tag from an EPC and RSSI is named as if it checked tags. Please give these clear, accurate names. Behaviour must stay exactly the same.

In the wrapper, `castUShortToshot` is a `Converter<UInt16, short>` that casts each ushort to short before the data is copied into the `Int16` buffer. Apart from its declaration, it is used in one place, the `Array.ConvertAll` call. The name simply has a typo. It also sits next to `castShortToUShort`, so `castUShortToShort` matches that sibling. In the lock path, a local dictionary named `li` maps each `LockAction` value to the integer code the module expects. That integer is passed to `NativeMethods.LockTag`. `li` says nothing about what it holds, and `lockActionCodes` does. In the device class, `CheckTags` does no checking. It builds a `UhfRfidTag` bound to the reader handle, which is what its own doc comment says. `CreateTag` describes it honestly.

All three are private or local, so I can rename them in place without changing any public surface. I keep the same types, values and lookup behaviour. An unmapped `LockAction` still fails on the dictionary indexer exactly as before. I considered reshaping the lock map, for example into a static field or a switch. I am not doing that here, so the change stays purely cosmetic. For `CheckTags` I have to update both call sites in the tag enumeration loop, one after `FirstTag` and one after `NextTag`. I should also search the project for any other references to the old names, though being private they should be confined to these files.

No behaviour changes, so the build compiling is the main check. Existing tests that write words to tags, lock tags with each action, and enumerate tags should still pass unchanged. A useful one to confirm is that each `LockAction` maps to the same code as before.